The test for the shipped MWC25M-L2M-B16-V15 descriptor hard-codes values from the shipped data files: range, function code, help file path and CAN value-list defaults and limits. It breaks whenever that data is tuned, even when parsing is fine. It should check only that descriptor attributes are parsed.

Today the test builds an MWD25MDeviceDescriptorList from DtmMain's DtmDataPath, fetches the descriptor by name and asserts RangeMax, Function, OutputType2, ProgrammingButtonsLocked, the HelpFilename suffix, and the default and maximum of one CanValueList entry. Most of these assertions restate shipped data rather than test code. The help path check also depends on how Path.Combine joins parts. I could update the expected numbers, but that keeps the coupling, so the next data edit breaks the test again. Instead I keep the two checks that show attribute parsing works, OutputType2 being Analog and ProgrammingButtonsLocked being false, and rename the test to say that.

Once the value-list lookup and help path checks go, the Path and CanBaseCmd references may no longer be needed in this file, and I still need to look at its usings. Related test files also carry usings that are probably unused, such as System.Threading and the BaseUi container namespace, and I tidy those at the same time.